Victory in a level is not tied cleanly to the last enemy being destroyed: the spawner has two separate places that declare the level won. The level should be won once, exactly when its final enemy is gone, and the tests should prove it.

In SpawnerTank, `GameData.Instate.Victory()` can be reached from two paths. One is an existing check. The other increments `sumDestroyed` and fires when it equals `numberTankEnemy`. Two triggers for the same event mean victory can probably fire twice or at the wrong moment. So I am dropping the counter-based call and keeping a single path, though I still need to confirm that the remaining condition really means "last enemy gone". The current test helper `WinLevel` can't catch this. It destroys every enemy in each iteration, so it can't tell whether victory arrives after the last enemy or earlier.

I'll make `WinLevel` destroy only `Enemies[0]` per iteration, wait, and return how many it destroyed. The loop stays capped at 60 iterations and still stops on `isVictory`. `Object.Destroy` is deferred, so the second `Enemies.Length` check in the same step still sees the enemy just destroyed, and the count stays correct. The level-1 test should then assert the count equals 5. That pins victory to the fifth, final enemy: not earlier, and not missing.